A pallet's stock history reads out of order when several documents share a date. For example, a pallet is received, moved to a second store, and sent to a production run, all on one day. The history should end with the pallet arriving at the run. Its last departure should name the second store, so that a return sends the pallet there. Today the movements of same-day documents are not ordered by when each document was created, and running totals go wrong.

The movement rows built by InventoryQueryUtil carry only the document's Date. The repository's history query orders by Date and then by a direction/location rank that puts non-transit "In" movements first. So rows from several documents on the same day interleave by that rank alone. All the non-transit arrivals come before all the departures, whatever order the documents happened in. The pallet's last movement and its last "Out" location then name the wrong place, and the running totals turn negative or jump.

I want each document's movements to follow those of documents created before it. So StockMovementRow gets the document's creation timestamp, and every projection in the movement query fills it from a.Document.CreatedAt. The history sort then uses it right after Date. Within a single document the rank must read out, then in. Otherwise a move shows the pallet at two places at once before it leaves the first. So the first rank bucket becomes non-transit "Out".

I'm adding the field to the row rather than sorting on Date alone, because Date likely carries no time of day. Any other projection that builds StockMovementRow needs the field filled too, so I'll check for more. The test should post a receipt, a move to a second store, and a replenishment to a run. It should then pin down three things: the last history entry is "In" at the run's origin, the totals read 30, 0, 30, 0, 30, and the return lands in the second store.